Adding a company suffix that already exists in the card goes wrong. The table refuses the new entry, but the failure handling assumes the row is already in the table. The user then sees only the bare exception text. The refusal should end cleanly: the existing entry and the list stay as they were, and the user gets the usual "cannot complete the operation / error saving" message with the technical details available on demand.

Save fills either an existing row or a new one. Any exception, whether the table refusing a value or the database refusing the save, lands in one catch that calls target.RejectChanges() and then Notify. That works for an existing row. When a new row is refused on the way into the table, for example a duplicate company and suffix, the row stays Detached, so there is nothing to roll back. Calling RejectChanges on it is at best pointless and could probably fail itself, which would hide the real error. I only call RejectChanges when the row is not Detached. I prefer this to catching the add separately because it keeps one failure path for every way a save can fail. Notify now passes ex.Message straight to the user. I want it to match the other setup screens: SR.CannotCompleteOperation and SR.ErrorDuringSavingEntityToDatabase as the visible text, with the message and stack trace wrapped in the "&<MORE:...>&" expandable detail.

The test should insert an existing suffix directly into the database. It then creates the same company and suffix through the card's OK action and checks four things: no unhandled failure, exactly one error box beginning with the caption and the cannot-complete text, the stored description unchanged, and the list holding that company only once.